The termination-resistance setting uses mismatched names across the app. Some code compares against an "active" value, other code against "open" and "terminated". This makes it unclear whether the UHF antenna terminator line emits TERMINATOR_ENABLE for the same setting the rest of the app calls terminated. The wanted outcome is one consistent vocabulary: terminated or not terminated. An antenna set to terminated should always produce the enable flag in its config string.

In the settings control, four places build the `uhf_com_config0.terminator=` or `uhf_com_config1.terminator=` part of the config string. Two read `SysPm.rap.sTRAnt0` and `sTRAnt1`, and two read a local `tmTR`. Each appends "TERMINATOR_ENABLE," only when the value equals `EmTerminationResistance.TerminationResistanceActive`. Elsewhere, the 422 settings merge already guards on `EmTerminationResistance.Terminated` and `Open`. So the enum is being used under two vocabularies. Unless `TerminationResistanceActive` shares `Terminated`'s underlying value, an antenna saved as `Terminated` would probably never get the enable flag. I still need to check the enum to be sure.

I am settling the enum on `NotTerminated` and `Terminated`. That means renaming `Open` to `NotTerminated` in the 422 merge, and switching all four terminator checks to compare against `Terminated`. Adding an alias for the old "active" member would keep the confusion alive, so I prefer one name per state. Other users of the retired names also need updating, along with any persisted settings or UI bindings that serialize the enum by name. A test should check that each antenna set to `Terminated` yields "TERMINATOR_ENABLE," after its terminator key, and that the not-terminated state does not.